For public workers, the general ledger export posts the wrong amount on the paid-leave line. The ledger item g_fizszber_koz is meant to carry a public worker's paid-leave pay. Today it picks up his sick-leave pay instead, so the accountant's feed shows sick pay under "Szabadság", and the real leave pay is missing. The posting should carry the paid-leave absence amounts for public workers only. It should leave sick days out. A regression test should prove this through the real "Átadás a főkönyvbe" export, so the mix-up cannot come back unnoticed.

The totals that feed the ledger build g_fizszber_koz by filtering a public worker's SZTAVOL rows on TAVOKAZ == 16. The neighbouring public-worker keys run in sequence: g_fizunber_koz uses 18, g_igazber_koz uses 19 and g_felmber_koz uses 20. By that pattern, paid leave belongs on 17. The test I am writing also treats 16 as a sick day and 17 as paid leave. Sick pay for public workers is already collected under kozf_betegsz from BetegSzabEllatasDija. Filtering on 16 therefore looks like an off-by-one in the absence code, and it probably counts sick money twice under different ledger items. The fix is to filter on 17 and touch nothing else in that block.

I could patch the posting template instead, or remap codes somewhere else. That would hide the error, and the other *_koz keys would no longer match each other. Changing the single filter keeps the table regular.

The test has to tell the two codes apart, so a payslip with only one kind of absence is not enough. I set up a public worker, Kiss Béla under company 0245, who has both kinds of absence. He has paid leave on the 10th to 12th of March, code 17 with OSSZEG 30000. He also has one sick day on the 20th, code 16 with 8000. I register a KontirElemAdat for g_fizszber_koz with accounts 5292/4792 and the text "Szabadság". Then I run SzamfejtesAlkalmazott and save. I read back the code-17 sum after calculation rather than hardcoding 30000, because the calculation may recompute OSSZEG. I also assert that this sum is non-zero, so the test cannot pass on an empty posting.

Next I open the "Átadás a főkönyvbe" dialog, close it with MegseButton, and read feladas_0245_<year>03.csv. The test expects a line ending in ";5292;4792;Szabadság;" followed by the rounded leave amount. The sick amount must not appear on that line. With the old filter, the line would carry 8000 instead, so the test fails before the fix and passes after it.